Across the app code, AppState references are held in throwaway locals named things like `dummy` or `s`. This reads as if the object were a placeholder. The names should say what they hold, so the scene-loading coroutine and similar spots are easier to read and maintain.

In the LoadScene coroutine, the AppState singleton is fetched from GlobalSingletonBehaviour<AppState>.instance into a local named `dummy`. After the short WaitForSeconds delay, `dummy.LoadScene` is called with AppSettings.instance.scene.mainIndex. The name is misleading. The object is the real app state that drives the scene transition, and the uiViewMode has a real flag called DummyView, so `dummy` is extra confusing here.

In other spots the local is used only once, and I inline the instance access there. Here I keep a local and just rename it to `appState`. It is fetched early, near the _isFirstRun branch, and used much later after the yield. Fetching it first may also make sure the singleton exists before the first-run logic runs, so moving or removing that fetch could change behaviour. Probably nothing else in this method reads `dummy`, but I should check the lines between the two uses. This is a pure rename with no behaviour change, so compiling is enough, and no new test is needed.